Making a shop drawing of selected parts that are not numbered yet leaves them behind in an assembly made only for that drawing. Afterwards they no longer look unnumbered, so a later shop drawing of them uses that leftover assembly instead of treating them as unnumbered. Drawing should not change the model: such parts should stay in no assembly once the drawing is saved.

When every selected part has a null Naming.ParentAssembly, ShopDrawing builds one DrawingAssembly from all of them so there is something to draw. Constructing it probably sets each part's Naming.ParentAssembly to that new assembly, and nothing undoes this. So a drawing, which should only read the model, leaves the parts attached to a throwaway assembly. A later shop drawing would then take the numbered branch and pick up that stale assembly. I need a test to confirm whether numbering runs into the same problem.

I'll keep the all-null check in an unnumbered flag and, only in that case, set each part's ParentAssembly back to null after SavePages. The reset has to wait until then, because the page, its subpages and the saved sheet texts still need the assembly. The values are only restored for an all-null selection, so null is exactly what they held before and I don't need to save them. Changing the DrawingAssembly constructor would affect its other callers, so I'll leave it alone. Selections with at least one numbered part take the other branch and are not touched. The test helper that mirrors ShopDrawing gets the same reset and now returns the texts along with the page, since they must be read before the reset. The test draws column and beam before numbering and asserts both parent assemblies are null. After numbering it still expects TA1 and TA2 with the same sheet lines.